Several comments in the Sequence game form read like leftover change notes rather than describing the code. They say things like "replace BoardPanel", "new method" and "add event handler". Reword them so each states what the member is or does, so future readers aren't confused by references to a past refactor.

In frmSequence, three comments describe how the code got there instead of what it does. The field dgvBoard is introduced by a note about replacing BoardPanel with a DataGridView. ShowGameBoard is labelled a "new method". TriggerPlayCard is called an event handler "for card play with animation". That last one is also vague about its effect. From its name and the fact that it takes e.Card, I read it as colouring the board square of the card just played. Whether any real animation happens there still needs a quick check before I word that comment.

This is comment-only. No identifiers, signatures or behaviour change, so nothing else in the project needs updating, and there is no behaviour for a test to pin down. The only check is that the form still builds. I'm rewording rather than deleting the comments because each member still benefits from a one-line description. I'm keeping the existing indentation style, even though it mixes tabs and spaces.